On the bank account create/edit page, pressing "Uložit" saves the account even when the form is invalid. For example, clearing the account name and clicking save still sends the request and leaves the page. No "Název účtu je povinný" message appears. This has to hold whichever tab is open. A user on the "Poplatky za platby" tab should also be stopped, with the name error shown and no navigation. Without this, accounts with missing required data reach the backend, and users get no feedback about what to fix.

Right now the page builds a RadzenTemplateForm for CreateOrUpdateBankAccountDto, and a RadzenTabs with five tabs sits inside it. The save button is declared as ButtonType.Submit, but it sits inside the card after the form's closing component, so it never submits the form. Its click runs Save directly, and Save goes straight to HttpService.Put, or presumably a post for a new account, with nothing validated first. The form is also never given Data, so it is unclear which EditContext any validators inside it run against. That means a blank name gets through without complaint.

Moving the button into the form would be one option, but the layout puts the button row outside the form on purpose. So I'll keep the button where it is. I'll give the form Data set to bankAccount so it owns an EditContext over the DTO, and capture a reference to it in a new form field. Save can then call form.EditContext.Validate() and return early while anything fails. The code-behind needs a using for Radzen.Blazor for that field type. A second problem is the tabs. If RadzenTabs renders only the active tab, the name's validator components are not mounted when another tab is open. Validate would then have nothing to check for the name and would pass. Setting RenderMode to TabRenderMode.Client keeps every tab rendered, so all validators stay registered.

The front-end test should clear BankAccountName and switch to the "Poplatky za platby" tab, then click "Uložit". It should assert that "Název účtu je povinný" is in the markup and that the URI is still the create page. After that it fills in a name and saves as before, which confirms that a valid form still submits.